The property setters on the DTOs in Veldevo.SageFramework.Dal._100C_V5.Dto use a long, noisy pattern for change detection. Each setter copies the field and the incoming value into temporaries. It then compares GetValueOrDefault and HasValue joined with a non-short-circuit &. These setters are hard to read and easy to get wrong when copied. I want every nullable setter to use a plain, readable comparison with the same behaviour as now. Null and 0 must still count as different. Assigning the same value must not notify unless IsInitializing is set.

In this file, the setters for AG_No1, AG_No2, AE_PrixAch and AE_PrixAchNouv copy the backing field and value into locals. They raise OnPropertyChanged when the negation of "same GetValueOrDefault & same HasValue" holds, or when IsInitializing is set. The single & checks presence and value together. That is why null against 0 counts as a change even though both default to 0. The logic is correct, but it is verbose, and the existing comment describes that mechanism.

C#'s lifted != on int? and decimal? has exactly these semantics. It is false when both sides are null. It is true when only one side is null. Otherwise it compares the underlying values. So I can replace each block with ag_no1 != value and the like, drop the temporaries, and keep IsInitializing as the second operand. I'll reword the comment to credit the lifted !=. I considered calling Nullable.Equals or EqualityComparer, but the lifted operator is the most idiomatic choice and matches the numeric semantics exactly. Decimal still compares by value, so replacing 1.00m with 1.0m raises no notification and keeps the stored scale. That behaviour stays as it is now.

The same pattern appears in sibling DTOs, such as the setters for DT_No, DL_Qte, AF_*, DR_* and AG_No. Those files should get the same treatment. The DO_Domaine, DO_Type and DR_TypeRegl setters widen short? values to int? before comparing. Lifted != on short? already handles that. Tests should cover four cases. Null to 0 notifies. 0 to null notifies. The same value twice notifies once. IsInitializing forces a notification for an unchanged value.